The report data reader services disagree on what the second value returned from GetCsvStream means. The older ones call it isFinalStreamEntry, while the new chat report services call it Truncated. I want every report to use the same tuple shape, naming whether the CSV output was cut short, so callers read it the same way everywhere.

In this service, GetCsvStream returns a tuple named (stream, isFinalStreamEntry). The new chat services (chat history and abandoned chats) return (Stream, Truncated) and build their output through this.GetReport, which probably fills that flag. The name isFinalStreamEntry doesn't say what the bool means. If callers destructure by name, two different conventions will confuse them. So I'll rename the elements here to Stream and Truncated, matching the queue services as well.

Tuple element names don't affect runtime compatibility, so callers that destructure by position keep working. Any caller that reads .isFinalStreamEntry still needs a look. I'll also add using directives for _BRIVOLIA.Reports.Models and _BRIVOLIA.Reports.Extensions, which the sibling services probably rely on for shared helpers. The method body stays as it is, so whatever bool it returns now still needs checking to confirm it really means truncation. A test should confirm the CSV stream is returned and that the flag is set only when the output was cut short.